The loading button in the shared misc components has two problems. If the click handler throws, the spinner stays on and the button stays disabled for good. Consumers also cannot disable the button themselves, because it ignores their disabled state. Both should work as expected.

Right now the click path calls ToggleLoading, awaits OnClick, and then calls ToggleLoading again. If OnClick throws or the task faults, the second toggle never runs. IsLoading then stays true, and since the MudButton's Disabled is bound only to IsLoading, the button is stuck greyed out with the loading icon. I'll wrap the await in try/finally so the reset always happens. I'll still let the exception propagate rather than swallow it, so error handling upstream keeps working. A catch that logs would hide failures from callers.

Second, the Disabled attribute should become IsLoading || IsDisabled, so a parent can disable the button while idle. I need to check that an IsDisabled parameter already exists on this component. Tests should cover three things: a handler that throws leaves IsLoading false afterwards, IsDisabled alone disables the button, and a successful click still toggles loading on and then off.